The line recorder's graph should be drawn with the ZedGraph library instead of our own graph control. Its text lookups should also pass a category, as other callers now do, so the recording-path dialog still shows translated text.

This file imports MELDEVO.Controls.Graph for its graph types. It calls LangMan.TranslateText with only the English text "Recording path for streaming" in two places: whenever recording is switched on, before checking for a writable directory, and when the user picks a directory. The recorder's graph is moving to ZedGraph, so the import changes to ZedGraph. The dialog's Initialize now returns ZedGraph.GraphPane by its full name, probably to avoid a clash with the old type name. Keeping both namespaces would invite that same ambiguity, so I replace the import outright.

The other file that changes with this one passes "Text" as a second argument to TranslateText. I do the same in both places so the lookup stays consistent. I still need to check how LangMan uses that argument. A test should confirm that both the enable path and the choose-directory path show the translated description.